Issuing a "Ricevuta Fiscale" from a sales order has no test coverage. Nothing checks that the emitted receipt is stored with the right document type, gets its own numbering and carries the order's total, so a regression could reach users unnoticed.

The existing sales-document tests build anagraphic data with Anagrafiche, create an order through NuovoDocumento and turn it into another document with Emetti. None of them emits a fiscal receipt. I write a test alongside the others that initializes the current session, creates a type-7 order, emits it as "Ricevuta Fiscale" and then reads the resulting Ordine row directly with TestDb.Esegui. It uses the same TestDb and TestUi(DialogResult.Yes) setup as the neighbouring tests, so confirmation prompts are accepted automatically.

The test should check two things. First, that ui.Messaggi stays empty, meaning no warning or error dialog appears during emission. Second, that the stored row has tipologia 10, numero 1 and totale 96.50, read as one CONCAT_WS string so a single comparison covers all three. Numero 1 shows that receipts are numbered separately from the source order. The total has to match what the sample data produces, and the 96.50 formatting probably depends on the column's decimal scale, so I need to check that when I run the test.